The AI picks for targets, roles and active skills in TargetSelector never choose the first entry of their list. Most random draws start at index 1, so candidates[0], activeTypes[0] and roles[0] cannot be picked. A list with a single entry throws when it is indexed. After the bot's own earlier target is removed from the candidate list, the list can be empty, and the redraw then throws. Every entry should have a fair chance of being picked, and the empty-list cases should not crash, so bot behaviour is no longer skewed or fragile.

Right now most of the random draws in this class call random.Next(1, count). That covers PickTarget's initial and repeat draws, the Shatter redraw, the redraw of a Physical_Attack result from roles, the draw at the start of the third target picker, and PickActiveSkillOffset and PickActiveSkillFromIndexOne. Because the lower bound is inclusive and the upper bound exclusive, index 0 can never be picked. If the list has one entry, Next(1, 1) returns 1, which is past the end, so the lookup throws. The comments even describe this as if it were intended ("the first candidate is never the initial pick", "activeTypes[0] is never returned"). PickAlternateTarget already draws from 0, and its doc comment points that out as the difference. So the index-1 bound looks like a copied mistake, not a rule of the game.

The fix I want is to use a lower bound of 0 everywhere in this file. One option is to keep the offset and pad each array with a dummy first element, but nothing suggests that index 0 holds a sentinel. The same repair is going into the sibling partial files of TargetSelector, so the whole class ends up consistent. I will also update or delete the comments that described the skip. They would be wrong afterwards, and the doc comment on PickAlternateTarget no longer needs to mention "draws from index 0" as something that sets it apart.

The second problem is the repeat path. There, the bot's own earlier target (self.Targets[pickCount]) is removed from candidates, and then the code draws again at once. If that target was the only candidate, the list is now empty. Next(0, 0) returns 0, and candidates[0] throws. I will wrap that redraw in a candidates.Count > 0 check, so the earlier target just stays in place when nothing else is left. I am making this change in PickTarget, in PickAlternateTarget (which already used 0 but had the same empty-list risk), and in the third picker. Keeping the earlier target is better than returning a sentinel, because the callers expect a real seat.

Some edge cases stay as they are. The later unconditional redraws, after the freeCount/freeSeats block, still index candidates with no count check. After the fix they work for any list that is not empty, but an empty list would still throw. The Shatter redraw and the Physical_Attack role redraw can still land on the same value, and the updated comment says this. With the bound moved to 0, that chance is no longer zero when the value sits at index 0. For example, the roles redraw can now land on Physical_Attack whenever roles contains it at any index, not only at index 1 or later.

The callers and the other partial files need a look to confirm that none of them relied on index 0 being excluded. For example, some code might place a "none" skill type first on purpose. If so, that entry is now reachable. I should search for how activeTypes and roles are built before I rely on this.

For tests, I want to pin down three things. With a seeded or injected random source and a list of one entry, each picker returns that entry and does not throw. Over many draws, index 0 shows up for the candidate lists, the roles list and the activeTypes lists. In the repeat path, when the only candidate is the bot's earlier target, the picker returns that earlier target and does not throw.